The model classes refer to collection slots and property kinds by bare numbers cast to enums: (CollectionIndex)398 for metadata children, (CollectionIndex)193 for the default value, and (PropertyType)22, 39, 29–33 for description, default value and the audit fields. Readers cannot tell what a number means without looking it up, and the comments only half explain it. A typo in one number would compile cleanly and pair a descriptor with the wrong collection. The references should use the enum member names, so the code says what it means and the values are checked against their definitions.

Today the static initializer of AbstractGlobalClientVariable builds its CollectionMetadata and PropertyDescriptorInfo objects from integer literals cast to CollectionIndex and PropertyType. The metadata collection is (CollectionIndex)398 in three places: the MetadataCollectionMetadata constructor, InnerLoadChildren, and the ChildrenWrapperPropertyDescriptor in the specific property list. The default value is (CollectionIndex)193 in two places: DefaultValueCollectionMetadata, and the SiteOrSessionDefaultValuePropertyDescriptor that is handed DefaultValuePropertyMetadata. The comments say what each number holds and that these repeated numbers are meant to agree. The property descriptors use (PropertyType)22, 39, 29, 30, 31, 32 and 33.

The trouble is not runtime behaviour. These casts compile for any integer, so nothing ties 398 in the loader call to 398 in the metadata, and a slip like 389 would pass silently. The fix I want is to name the enum members directly: CollectionIndex.Metadata and CollectionIndex.DefaultValue, and PropertyType.Description, SiteOrSessionDefaultValue, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. I need to confirm those members exist and carry exactly those values. If the values drift, serialized models and the property grid change meaning. The most delicate mapping is 39 to SiteOrSessionDefaultValue and not some plain DefaultValue member, so I check that one specifically.

I could add local named constants in this class, or a small helper that keeps the casts in one spot. That would still leave the numbers untied to the enum, and each class would repeat its own copy. The enum already is the single definition, so referencing its members is the smallest change that gets the compiler to do the checking. I leave every other constructor argument alone: the boolean flags, the "All" filter, the kind types, and the default-value delegates returning null or default(DateTime). The line that loads DefaultValuePropertyDescriptor.CollectionIndex already goes through the descriptor and needs no edit.

This is not a one-file job. The same pattern shows up in Resource, in the ApplicationPhone node (there spelled with fully qualified BridaNia.Model.Implementation.CollectionIndex and BridaNia.MetaModel.Enumerations.PropertyType), and in WebServiceMethod with (CollectionIndex)85 and 87 for input and output parameters. Switch-like comparisons also have to change, such as InitializeCollectionDuringLoad and ChildCollectionIsEmpty in the node class. I sweep for every remaining cast of a literal to these two enums so the codebase ends up consistent, keeping each file's qualification style intact.

The comments about 398 and 193 become partly stale once names replace numbers. Probably they should be reworded to name the members, or trimmed where the name says it all. Whether I touch them or not, they must not end up contradicting the code.

Because the numeric values are unchanged, behaviour must be identical, and the tests should prove that. A test should check that each descriptor's PropertyType and each CollectionMetadata's index have the same integer values as before: 398, 193, 22, 39 and 29 to 33 here, and 85 and 87 for the web service method parameters. A round-trip test is also worth having. It loads and saves an XML model that contains a global client variable with a default value and metadata children, and checks the output is byte-for-byte the same. That confirms the loader still routes the children to the same collections.